Our test suite can't cover two things the process can see only once: how NTManager behaves when it is first created, and what it does after it is disposed. Every test shares one process-wide manager. Whichever test touches NTManager.Instance first builds it, and none can safely dispose it. So we have no test that the manager waits for the WLAN service to come up before it opens the WLAN client, and none that a disposed manager stops reporting status. I want the suite to check both reliably, alongside the existing abort test, without breaking the others.

Today the assembly's collection orderer, BeforeAbortFirst, puts the collection named Host.BeforeAbort at position 0 and every other collection at 1. Everything else runs in the single Host.Name collection, and parallelization is already off. That works while there is exactly one special case. Now I need two more one-off moments. The manager's first construction has to happen inside a test that has just stopped wlansvc and scheduled a restart, or that test can't measure the wait. Disposal of the singleton has to come after everything else, because nothing can use the manager once it is gone.

A ternary or a growing switch inside the orderer would work, but it hides the order in code. I'd rather make the collection names carry the order themselves and sort them ordinally. The names become "1 the manager's start", "2 before auto-configuration is aborted", "3 host", and "4 after the manager is disposed", and the orderer becomes ByName. That keeps the sequence readable in one place, the Host constants. Ordinal comparison matters so the digit prefixes sort the same way regardless of culture. ManagerStart and AfterDispose each need a CollectionDefinition with the Host fixture, like BeforeAbortCollection has, and the assembly attribute has to point at the renamed orderer. The summary comment on Host should also describe the new arrangement.

The wlan service test moves into ManagerStart. It can then stop the service, start it again after a delay, and assert that NTManager.Instance took at least about 900 ms to return. Its assertion message names the failure mode where someone else built the manager first. The dispose test goes in AfterDispose: dispose the instance, join a network, and assert that no CONNECTED status comes through. One edge case: any collection name added later has to follow the numeric prefix scheme, or it will sort in an unexpected place.